The home page and its card code still lean on shared delegate holders for trivial actions: small-button styling, opening the launcher folder, no-op callbacks. A fire-and-forget server load also discards its task without saying so. This indirection makes it hard to see what each button does. The behaviour should sit inline where it is used, with unchanged results for users, so the shared holders can later go away.

In HomePage the update action button is styled by passing CardHandlers.Shared.StyleSmallButton to ActionExtensions.Apply. The info button's click goes to CardHandlers.Shared.OpenFolder. Neither tells the reader what actually happens without a jump elsewhere. The same cleanup is going on in the instances page code, where CachedDelegates.Shared entries give way to plain lambdas like `_ => { }` and `build => build.Recommended`. I want HomePage consistent with that. So the styling becomes a lambda that adds K.Small to the button's Classes. The folder button calls Files.Open(Page.State.Core.Paths.Root) directly. I'm assuming the shared handlers did exactly that, and I should confirm against their bodies before deleting them, so the button classes and opened folder stay the same.

OnLoadRequested calls LoadServersAsync and drops the returned task silently. Assigning it to the discard `_` makes the fire-and-forget explicit without changing when loading starts. Awaiting it would mean making the handler async void, which I'd rather not do. I'm also renaming the CardEntry backdrop field to `inc`. Every use of that field inside CardEntry has to follow, or it won't compile. A check worth having is that the info button still opens the root folder and the update button still carries the small class.